When a user deletes a saved print server, the app still keeps that server as the last-used print portal in its history. Later it can offer or reopen a server that no longer exists. Deleting a server should also forget it as the last used one, if it was.

In the delete flow for an editable server, the view model already reads HistoryPreferences.Current.GetLastPrintPortal() into LastPrintRouterDefinition before the confirmation alert, but it never uses that value. Once the delete succeeds, the code stops the connection and clears PrintRouterConnection's current definition when the deleted server is the one in use. It does nothing about the history preference. So a stale definition stays stored as the last portal. Whatever reads it next, probably the code that restores the last site on startup, points at a removed server.

The fix uses the value that is already read. Inside the deleted branch, if LastPrintRouterDefinition is not null and its Id matches getServer.Id, I call SaveLastPrintPortal(null). I compare by Id rather than by reference, because the history copy is probably a separate deserialized object. I only clear it after a confirmed delete, so cancelling leaves it alone, and deleting a different server leaves the history untouched. I still need to check that SaveLastPrintPortal accepts null and that readers handle a null result. A test should delete the last-used site and check that GetLastPrintPortal no longer returns it, and check that deleting another site keeps it.